The grid column tests do not exercise the grid the way a user does. The level-button test puts the grid on a cell by setting the current cell in code instead of clicking it, so it misses whatever the grid does when the mouse picks a cell. The label-column test only checks that the label sits on the grid, not that the cell is painted. Tests should select a cell with a real left click in its middle, and confirm that a label column cell shows the table style's background colour. Then breakage in either path shows up in tests.

Today `LevelButtonCyclesBetweenOneAndOneMoreThanTheRowAbove` sets `host.Grid.CurrentCell` to row 1, column 0 and expects a single `DataGridButton` among the grid's controls. That reaches the column's edit path, but not the mouse-down/mouse-up handling the grid runs when a user clicks. If `DataGridButtonColumnStyle` behaves differently there, for example by creating, moving or disposing its button, the test never sees it. `LabelColumnShowsItsLabelOverTheGrid` only asserts that `col.Label.Parent` is the grid, so a label column that paints nothing, or paints the wrong colour, still passes.

I'll give `GridHost` two helpers. The first clicks the centre of a cell, taken from `Grid.GetCellBounds`. `OnMouseDown` and `OnMouseUp` are protected on `DataGrid`, so I call them by reflection with a left-button `MouseEventArgs`. This follows the existing `Click` helper, which already calls `OnClick` that way. Real input through the OS would need a shown, focused window and would make the tests flaky. The second helper renders the grid with `DrawToBitmap` and reads one pixel in the cell. I sample three pixels in from the cell's right edge, at mid height. That keeps off the grid line, and probably off left-aligned text like "long text". The test compares `ToArgb` values, because `Color` equality also compares names and a known colour would not equal the same value read from a bitmap.

Some edge cases need care. The cell must be inside the grid's client area, or the bounds and the sampled pixel mean nothing; row 0 and row 1 should be visible in the host. `DrawToBitmap` also draws child controls, and the label is a child of the grid, so if it sits over cell (0,0) the pixel may come from the label instead of the column's paint. I need to check where the label is placed and which back colour it uses. The renamed label test should pin down that the cell shows `host.Style.BackColor`. The button test should pin down that a real click still leaves exactly one live button to press.